In DummyKnightMotion's collision handling, the local variable named toOther is misleading. It starts as the vector from the other object to the knight, and it ends up holding a point one third of the way from the other object toward the knight. That point is what gets sent with ActionSuccessful. Rename it so the name says what it holds, and keep the behaviour exactly the same.

Right now the hit handler computes transform.position minus hit.Other.transform.position, divides by 3, and adds the other's position back. The result is a world-space point, not a direction. The comment spells this out: other at x=0 and knight at x=3 gives x=1. That point is passed to ActionSuccessful in two places. One is the ShieldBlockable branch when shieldUpVolume is active. The other is the notifyAction path further down. The name toOther is wrong twice over: the initial vector points from the other object toward this one, and the final value is a position anyway. Anyone reading the SendMessage calls would reasonably think a direction is being sent.

I'm renaming the variable to actionPosition, which matches how the comment describes the value ("passed as the action position"). I considered keeping a separate direction variable and computing the point from it. That adds a line for a value nobody uses, so a plain rename is enough. The change is purely lexical: the same arithmetic and the same two SendMessage calls. I need to update every use in this method, including the notifyAction send. SendMessage passes the value by position and not by name, so receivers of ActionSuccessful probably need no changes, though a quick search for other references to toOther in the method is still worth doing. No new test is needed. Any existing check on the position reported to ActionSuccessful should pass unchanged.